Restarting the F# interactive session does not reliably start afresh. Code sent right after `FSI.start` can be read by the old session, which may still be blocked reading input, instead of by the new one. Code sent after a restart should run only in the new session, where earlier definitions are unknown.

Today `FSI.start` clears `IO.In` and then stops the old session. Both sessions share the same static `_In` queue and `_inReader`, and the session's `Run` loop reads from that shared reader. If the previous session's thread is still blocked in `Run` on the queue, it can take the next line we enqueue. Clearing pending input only drops what is already there. It does not stop the old reader from taking what comes next. So I give each session its own `QueueInputStream` and `StreamReader`. That means making those statics writable, replacing them in `start`, and passing the new reader to `FsiEvaluationSession.Create` in place of `IO.InReader`.

Whatever feeds `execute` probably has to write to the current `_In`. That needs a check. The existing interrupt test should go on to restart with the same args, run `x`, and expect "is not defined" on `IO.Error`. This shows the new session got the code and knows nothing of the old `x`.